The view models call SafeOperation with named callback arguments that go by many different names, such as resultFailureCallback, resultSuccessCallback, successCallback, onError, initResult, retryAction and successAction. Callers should use one consistent naming, errorHandler and onSuccess, so the helper is predictable and easy to read.

In this user view model, Initialize passes InitResultError and InitResultSuccess to SafeOperation as resultFailureCallback and resultSuccessCallback. The manual-fire command passes RetrieveResult as successCallback, next to the IsManuallyFiringOrder busy-flag lambda. Other view models use yet other names for the same two roles. SafeOperation in the base class is probably getting one parameter set, errorHandler, onSuccess and operationFlag, so every named argument here has to switch to match or the call will not compile. The busy-flag lambda is passed by position, so it keeps working. I am renaming call sites only, because adding overloads for every old spelling would keep the inconsistency alive.

The file also has an alias, OperationResult = AppCore.ViewModels.OperationResult. Because this code is inside the AppCore.ViewModels.User namespace, the enclosing AppCore.ViewModels namespace is probably already in scope, so the alias looks redundant. Other files drop the same alias, and I can remove it here as long as the name still resolves to the same type. I still need to check that no other OperationResult type makes the name ambiguous. Behavior should not change. A test should confirm that a failed init still reaches InitResultError, and that a successful manual fire still calls RetrieveResult.